The tournament tests still open the game the old way. They start the program, wait, register the nick either through a console command or directly on the LoginManager, and then, if the start has not reached the Game scene, load the player and the scene by hand. That bypass hides whether a real registered start actually arrives in the Game scene. These tests should start through the test server's registration, like the other suites now do. Tournament points earned by selling a car have no test at all. The separate reward test also repeats setup that an existing tournament test already does.

Today StartAs(nick) calls Host.Program.Start and waits three seconds. It then branches: if a LoginManager object is in the scene, it registers through "call LoginManager.Register", and otherwise it calls the singleton directly. After another wait, if the active scene is not "Game", it calls Player.Load and SceneManager.Load("Game") itself, and waits two more seconds. So the tests can pass even when the registered start never reaches the Game scene, which is the path a real player takes. The comment even says this was a stopgap until the start got there on its own.

The other suites, such as the workers, tasks and shop tests, now open a RunningServer and go through TestServer.Register with a nick. I'll make StartAs just call TestServer.Register(nick) and then wait one second. The tournament tests already open the server with "using RunningServer server = TestServer.Start()" before StartAs, so the server's lifetime stays with each test. I'm not switching to the IDisposable fixture pattern those classes use. I also drop the manual scene load and the two ways of registering. If registration doesn't land in Game, the tests should fail rather than be covered for.

TheRewardGrowsWithPlaceAndLeague only starts as Tina and checks GetRewardInCrystals. The test that already gives the reward after a tournament that started 25 hours ago reads the place-1 reward anyway. So I'll fold these checks into that test. It asserts 125 for place 1 and 2 for place 30 in the starting league, 10. After the panel flow, it sets Data.league to 1 and expects 2220. The league change has to come after the reward has been collected, so that it doesn't change what the panel pays out. It's worth a look that nothing else in that test depends on the league afterwards.

What's missing is coverage of car points. A new test starts a tournament an hour ago and drives a car into the car park through Parking.CreateParkingCar. The car is built from a SubassemblyData whose carInformation is Production.currentlyManufacturedCar, the same way the tasks suite now hands finished cars on. I take the last car in parkingCars and wait in half-second steps, up to 600 times, until isMovingAway is true. Then I assert that Data.carPoints is 75. The loop needs its cap so a car that never leaves fails the test instead of hanging it. The 75 probably depends on the car that is currently manufactured, so if the default car changes, this number has to change with it.

The test should pin down three things. A real registered start lands in a playable Game scene. The reward table holds for place and league. Selling a car, meaning it driving away, is what credits the car points.